In the e-invoicing activation handler of the system settings dialog, the local variable that holds the server's response reader is spelled "travser". Every later read of the activation status, error text, success text and login fields goes through that misspelled name. It makes the method harder to read and to search. Anyone grepping for "traverser" misses it. The variable should carry the correctly spelled name. The handler's behaviour must stay exactly the same: the same server call, the same branches on the response, and the same fields filled into the login labels.

The handler calls ServerLogicExecutor.ExecCommand against the InvoiceServlet with the "activateeinvoicing" command and keeps the returned Caldalix.XmlTraverser in a local named "travser". It then reads from that variable several times. It reads "ACTIVATED" to decide the branch. It reads "ACTIVATIONERROR" on failure, which shows a message box and returns. It reads "ACTIVATIONSUCCESS" on success, which sets CompanyActivated to true. Finally it reads ENAME, MISC, UNAME and TEMPID into the companyNameLogin, webLogin, userNameLogin and passwordLogin labels. The only problem is the typo in the local name.

The fix is a plain rename to "traverser" across every use in this method. It is local to the method, so nothing outside the method depends on it. No other file needs touching. I'm deliberately not tidying anything else while I'm here. The handler has oddities: the ToUpper comparisons, the "success" string that is read but never used, and a response that is neither FAILURE nor SUCCESS still filling the labels with CompanyActivated left false. Each of those is a behavioural question and doesn't belong in a rename, so control flow, the keys read and the message box text all stay as they are.

The risk is missing an occurrence. That would show up as a compile error, not a silent change, since "travser" would no longer be declared. I'll check that the method still builds and that no reference to the old name remains. A test, if one exists or is added, should check that the behaviour is unchanged for all three cases. A FAILURE response shows the error and returns with CompanyActivated false. A SUCCESS response sets the flag and fills the four labels. Any other value fills the labels but leaves the flag false.